The days-of-week converter in the filter configuration UI still refers to the old name of the enum's sentinel member. Since the enum members were renamed, the converter is out of step and the UI code will not build. It should use the current member name and keep showing the same day lists as before.

Today the converter parses the incoming value as a DaysOfWeekEnum. If the value is anything other than the sentinel Deleted_ForceShowAll, it returns every enum member for which HasFlag is true, leaving out the sentinel. If the value is the sentinel, it returns a list holding only the sentinel. The sentinel has been renamed in the same sweep that renames members such as Mode.Add, OpenToBusinessObjectType.EmptyType and WorkAssignmentAssociatedObjectType.NotSpecified. So both the comparison and the single-item list have to name DaysOfWeekEnum.None instead.

I am only renaming references here, with no change to the logic. The existing comment explains why the exclusion matters: a zero-valued member passes HasFlag for every value. The new sentinel is probably zero, so dropping the x != None filter would put it in every list. A test should pin down three things. A combination of days expands to exactly those days, with no sentinel. The sentinel value alone gives a single-entry list. An unparseable or null value still falls through to whatever the code after this block returns. I still need to check any XAML or other callers that refer to the old member name.